The pre-game countdown lengths are hardcoded inside the countdown routine: 3 seconds normally and 30 seconds for free battle. Both should come from the shared settings class so they can be tuned in one place without editing the game entry scene logic.

Right now StartCountdown sets countdown_time to 3 by default. When isFreeBattle is true and the game isn't already starting, it raises it to 30. A non-host client that is connected and in the room then tries to take the room's "t" custom parameter instead. If float.TryParse fails, it resets to 30. So the free-battle value appears twice as a literal, and the ordinary value once. I'll read all three from MySetting. CountDownTime covers the normal case, and CountDownTime_FreeBattle covers both free-battle spots, so the parse fallback can't drift from the initial value.

TryParse writes 0 to its out argument on failure, so the fallback assignment has to remain. MySetting probably still needs these two members defined, with the current defaults of 3 and 30 so behaviour doesn't change. The comment near the fallback still says 30 and should be updated. A test should check that the default and free-battle paths, including an unparsable "t" value, yield the configured values.